Several test classes each carry their own copy of the same few lines: load the standard definitions, parse the shared test IODD, assert that parsing succeeded. The copies can drift apart and add clutter. The tests should get the parsed test device from one shared place.

In this checker test file, ParseTestIodd calls StandardDefinitionsFixture.Load and IODDHandler_t.Parse on StandardDefinitionsFixture.TestIodd, then asserts the result is non-null with the parse error as the message. The same sequence appears in the IODD parse tests, the extractor tests, the ISDU request tests and the descriptor generator test. I'll put it once, as a public static method on StandardDefinitionsFixture, since that class already owns Load and TestIodd. Xunit's Assert can be used there, and the fixture file needs an extra using for SolvoTra.IOLink.IODD.Types.

Here I keep the local ParseTestIodd because it does more than parse. DI_015 asks for today's release date, so the local method sets iodd.DocumentInfo.ReleaseDate to DateTime.Today. Only the first part moves to the fixture call, and the release-date line stays. After that, nothing here uses the SolvoTra.IOLink.IODD namespace directly, so its using goes. In the other files the private helpers are deleted and their callers switched over. No new test is needed. The existing tests still fail with the parse error if parsing breaks.